The manage-centre page can fail at runtime in two places. Removing a team member crashes if the member is no longer in the loaded list, or if the list was never loaded. A successful CMR eligibility response with no data overwrites the current eligibility with null. Both cases should be handled quietly so the page stays usable.

RemoveTeamMemberFromCollection dereferences TeamMembers with the null-forgiving operator and calls First. It throws if the list is null or if no entry matches member.Id. That can happen when a removal races a reload, or when the member is already gone. Swapping First for FirstOrDefault behind a null-conditional, and returning early when nothing is found, makes removal idempotent. Guarding only the list being null would not cover the no-match case. The lookup stays on the calling thread and the removal is still queued to the main thread. The queued lambda still uses TeamMembers!, so if the list is cleared to null in between, that step probably needs another look.

In the eligibility load, IsSuccessful alone lets a null Data replace CmrEligibility. Requiring both IsSuccessful and a non-null Data with a property pattern keeps the previous value.

Tests should check three things. Removing a missing member, or removing one while TeamMembers is null, does not throw. Removing an existing member still works. A successful result with null data leaves CmrEligibility unchanged.